Two names in the Ameba automation class are misleading. The field passed to NavigateWithTimeout on every TryNavigate is called m_Count, although it is a wait value and not a count. The local that holds the number of pages to visit in the page-collection loop is called CurrentIndex, although it is the upper bound. Rename both so that anyone maintaining the navigation and paging logic can read the code correctly. Behaviour must stay exactly the same.

Today the constructor sets m_Count to 3, and TryNavigate passes it as the second argument to NavigateWithTimeout. The comment calls it "this value passed to NavigateWithTimeout", and it has nothing to do with counting. Since collectedCount is the real running total, "count" is easy to misread as another tally. I'll rename it m_WaitAfterLoad, which says what the argument is probably for: a wait once the page loads. I should check NavigateWithTimeout's parameter name to confirm that reading. In the collection method, CurrentIndex is Input / 20, rounded up when Input % 20 is greater than 0. It is then used only as the inclusive upper bound of the loop from i = 1. It is never a current position, so MaxPage is the honest name.

Both names are private or local, so renaming them touches only the field declaration, its assignment and its use in TryNavigate, plus the three uses of the local. I'll search the file to make sure m_Count appears nowhere else. Logic stays untouched: still 3 as the wait, still ceil(Input/20) pages, and still no page when Input is zero or less. A test should confirm that Input 45 visits 3 pages, 40 visits 2 and 0 visits none, and that TryNavigate still passes 3.